The test classes each carry their own identical copy of the helper that makes a unique name from a prefix. The game and data admin tests also duplicate the helper that adds a language through the admin handler and returns its id. These copies are drifting risks and noise. The tests should share one definition of each so that a future fix lands everywhere at once.

Right now this game-admin test class defines a private static Unique, which appends eight hex characters of a new Guid to a prefix. It also defines AddLanguage, which posts type "lang" with a unique lang_name to ajax/Admin_Other.ashx and then reads LanguageId back from Languagefor by that name. The same Unique body is repeated in about ten test classes, and AddLanguage is repeated verbatim in the data-base admin tests. The natural home is the shared Site helper class, which already exposes the static Sql used by these helpers. I'll move both helpers there as public static methods and add a using static for noodles.Tests.Site in each test file, so that existing calls to Unique and AddLanguage keep compiling unchanged.

One edge case matters: AdminMiscTests has its own AddLanguage(Site, string) that takes a name. It is an overload with a different signature, so it should still resolve to the local version, but I need to check that it compiles cleanly next to the imported one. The local AddCategory methods stay as they are. Behaviour is unchanged, so the existing tests that use these helpers are enough to confirm the move: they should pass exactly as they do today.